A switch written with a doubled leading token, such as "--x" (two switch tokens in a row), gets cut wrongly when the command line is split into switches. The parser treats the second token as the start of the next switch. Repeated leading tokens should count as part of the switch they open, so doubled-token switches and their arguments come through intact.

The loop takes the text from the current switch up to the next one. It finds the next switch by calling NextSwitchPosition on parse.Substring(1), which skips exactly one character. With "--x a", the second "-" sits at index 0 of that substring, so nextSwitch is 0. Then parse.Substring(0, 0) gives an empty switch, and the loop probably splits "--x" apart or stalls. The existing off-by-one is deliberate: the result is relative to the substring, so cutting at it stops on the whitespace before the next token, and Trim removes that.

My fix measures how many leading switch tokens there are, as lead = parse.Length minus parse.TrimStart(switchTokens).Length. I search from Substring(lead). When a match is found, I add lead - 1 to shift it back into the old "one short" frame, so the cutting code and its comment still hold. For a single token, lead is 1 and the behaviour is unchanged. A blanket TrimStart before parsing would lose the tokens the name handling may rely on, so I leave parse intact. The same loop exists in sibling parsers and needs the same adjustment. A test should check that "--x a -y" yields "--x a" and "-y", and that "-i a.zip -u" still cuts to "-i a.zip".